The level tests each carry private copies of the same player steps: opening a level from the map with the earlier levels marked as won, waiting until its bricks are on the rail, clicking a visible object, pointing at a grid cell, taking a brick from the rail and dropping it. The copies have already drifted apart, for example in how they decide a level is ready. This test file should stop keeping its own versions and use one shared set that the other level test classes also use. The tests must behave exactly as before.

This test class defines five private static helpers. OpenLevel makes a fresh home and, for levels past the first, starts the game once to write a save with the earlier lab 1 levels won at three mice. It then restarts into the campaign map, turns tutorials off for level 1, clicks the level's cog, and waits until the brick manager exists, the level is loaded, no bricks are moving, and (except for level 1) the holder is not moving. Click, PointAt, TakeBrick and Drop turn a component, a grid cell or a named button into screen coordinates and send "click", "mouse", "press" and "release" commands to the host. The same code, nearly line for line, also sits in the control tests and the brick-kind tests, and the copies have started to diverge.

I am moving all of it into one public static class, LevelSteps, and pulling it in here with `using static MouseCraftTests.LevelSteps`. That way the call sites in the test bodies stay exactly as they are. I prefer this to a shared base class because the test classes share no state, and a static import keeps every call unqualified without touching any test method. Once the helpers are gone, nothing in this file calls string.Format with CultureInfo, so System.Globalization can go as well.

The one behavioural point is the readiness wait. The local copy skips the rail-moving check with `level == 1`. The control tests' copy, which probably becomes the shared WaitForLevel, checks GetLevelNumber() == 0 instead. Level 1 is index 0, so for lab 1 the two conditions should match, but I still need to look at the final WaitForLevel body. The brick-kind OpenLevel(lab, level) always waited for the holder to stop. If the shared wait uses the level-number test, a level 1 in another lab would skip that check, so that also needs a look. Drop now has an optional turns parameter that defaults to 0, so existing calls here behave as before. The brick-kind tests keep a thin TakeBrick that builds the "BrickButton…(Clone)" name and hands it to the shared one. The other two test classes get the same import and lose their copies.

No new test is needed. What has to hold is that every existing test in this class, such as the Level2 grid comparisons, still compiles against the imported names without ambiguity and passes unchanged. Cog clicks, brick pickup and the wait for a ready level should behave the same for level 1 and for later levels.